When large views, functions, stored procedures or triggers are scripted out of SQL Server, the generated definition is sometimes garbled. Long objects keep their source in syscomments as several rows, and those rows can come back in any order. Stitched together, they give text that is out of sequence and will not run. The scripted source of all four object kinds should always match the real definition, including when it spans many rows, so that the create scripts can be relied on to rebuild objects in another database.

Each of the four GetSql methods, for views, functions, procedures and triggers, runs a query that joins sysobjects to syscomments on id. It filters by type or xtype and by name, then loads the text column into a DataTable through DBAccess.GetTable. When the table has rows, the method probably joins the text of each row in turn to build the definition. The query has no ORDER BY, so SQL Server may return the fragments in any order. For short objects with one syscomments row this never shows up. For long objects, split across several rows with a rising colid, the joined text can come out scrambled.

The smallest fix is to add "order by c.colid" to each of the four queries. colid is the sequence number of the fragments within one object, so sorting on it restores the true order. I'm keeping syscomments and leaving the string building alone. Moving to sys.sql_modules or OBJECT_DEFINITION would return the whole text in one value, but it changes more code and depends on which server versions this tool has to support. Applying the same clause to all four methods keeps them alike. The name filter could in principle match objects of the same name in different schemas, which would mix their rows. Sorting by colid does nothing about that, and I'm not addressing it here. I should also check whether other places in the project query syscomments the same way and need the same ordering.

A test should create an object whose definition is long enough to need several syscomments rows. It should then check that the scripted text matches the original exactly, for at least one view, function, procedure and trigger. A short single-row object should still script the same as before.